Pictures stored in a flow's XML are unreliable. An image read back from its Base64 text can fail later when it is drawn or saved again. Saving a picture that can't be encoded quietly writes nothing, so the picture is lost with no warning. Loaded images should stay usable for as long as they are held. A failed encode should make the save fail visibly instead of silently dropping data.

Today the read side decodes the Base64 text into bytes and calls Image.FromStream inside a using block on a MemoryStream. The stream is disposed as soon as the method returns. GDI+ needs the source stream open for the image's whole lifetime, because it may read from it again on a later draw, clone or save. So the returned image can break afterwards. The fix is to hand it a MemoryStream that is never disposed. A MemoryStream holds only managed memory, so letting it live as long as the image costs little. Copying into a fresh Bitmap would also work, but it changes the pixel format and adds work. The outer catch there stays as it is.

On the write side, ToXMLString wraps the BMP encode in a catch-all that returns null. A caller can't tell a failed encode from "no picture", so the file is written without the image. I'm dropping the try/catch so the exception propagates. A null image still returns null. I'll add an XML doc comment saying a failed encode throws. Callers that save probably need a look to make sure they surface the error. A test should round-trip an image and then re-save or draw it after the load returns.